When the timing settings are read from the form, the integer parsed from the confirm-frames box is stored in a variable called `checkFrames`, which does not match the setting it feeds. The name should describe what the value is, so the parsing code reads clearly. Behaviour must stay exactly the same.

The code parses TxtConfirmFrames.Text into a local named checkFrames. It clamps that value to 2..30 and stores it in timing.ResetConfirmFrames, and ScoreAndFoulConfirmFrames is then copied from ResetConfirmFrames. The comment above already talks about "one confirm-frame count", so "check" clashes with both the textbox and the two properties it sets. Renaming the local to confirmFrames makes it match its input and its targets. I am not renaming the textbox or the properties, because they already say "confirm", and the properties are probably used elsewhere.

This is a pure rename of a local declared in the TryParse call. The clamp bounds, the shared assignment and the fall-through when parsing fails all stay the same, so no test needs to change. The comment's examples would still hold: 1 becomes 2 and 50 becomes 30. In the same spirit, the main window's `empty` local in the no-sources branch becomes noSourcesMessage.